The communications code has several misspelled identifiers, and they show up everywhere it is used. The wakeup-sender interface is spelled IWakupSender, the extended IR request class is ExtendedIRReqeust, and a status hook is CollectStatusIncators. Inside the IR serial communications class, the backing field for the ConnectionClosed event has the meaningless name ef. These names are hard to search for and easy to mistype. Every implementer and consumer, the tests included, has to copy the misspelling. I want the identifiers spelled correctly and named clearly across the codebase, with no change in behaviour.

Today ConfiguredRawIRSerialCommunications keeps a field wakupSender of type IWakupSender, which defaults to a NullWakeupSender. Write calls it at most twice before it throws ApplicationException. The WakeupSender setter resets lastKnownGoodOperation to zero and stores the new sender. The ConnectionClosed event has hand-written synchronized add and remove accessors that combine and remove delegates on a private event called ef. None of that logic is wrong. The problem is only the names: the misspelled interface spreads into every signature that mentions it, and ef says nothing about what it holds.

I'm choosing a plain rename over keeping an obsolete alias for IWakupSender. The implementers are NullWakeupSender and the Orion cellular, ME and CE senders, and the test pipe links consume it. They are in the same solution and can be updated together, so a shim would only keep the typo alive. Renaming ef to connectionClosed stays private to this class, but I still need to check whether anything in the class raises ef, and rename that use too. The same pass fixes ExtendedIRReqeust, including its constructors and its rolingchecksumstrem local, and CollectStatusIncators. For that one, the override, the base call and the virtual it overrides all have to move together or the override stops compiling. The senders keep their own names, such as OrionMeWakeUpSender, because those are not misspelled. Callers and resource keys elsewhere probably reference the old names and need a search before building.

No behaviour should change. Write still tries the wakeup at most twice, the setter still zeroes lastKnownGoodOperation, and the accessors stay synchronized. The existing tests that use PipeCommunications and PipeLink through the renamed interface should compile and pass unchanged. That, plus a check that a subscribed ConnectionClosed handler still fires, is enough to pin this down.